Several test classes keep their own private copies of the same helpers: reading the player's coin total, sending a native callback into the game, and hiring a manager through its dialog. The copies drift apart and are duplicated. These should be shared, so every suite drives the game the same way.

Today each test class carries its own small helpers. ProductionAndManagersTests has a private Coins() reading TopTitileGameModel.Instance.getData().Coins. It also has a Hire(Transform) that presses the button, waits, clicks assignBtn and closeBtn under its DIALOG path, then waits again. The other suites call Coins, Native and a path-based Hire unqualified, so those probably come from their own private or shared copies, which I still need to check. Keeping several copies means a change to the manager dialog or to the NativeCallback object has to be repeated in each one.

I'll move all three onto the static Game class next to Click, Text and Frames. Hire takes a path string rather than a Transform, because Click and Text work by path. That means the floor-one caller has to spell out the path "SceneView/sceneView/corridors(Clone)/mineManager(Clone)" instead of going through Floor(1).Find. Native finds "NativeCallback" and does a SendMessage. Then I remove the private copies and qualify every call site. The existing assertions, such as the coin sums after a hire and the "金币不足" toast after a second CarManager hire, should still pass unchanged.